The league-stars leaderboard test checks the player's own row against the wrong figure. It expects "16" in leagueStarsPlayerCell/leagueStarsLabel, but the value that should appear there is 14. The test should check the correct number so it guards real behaviour instead of a wrong expectation.

The test opens the leaderboard panel and taps tabList1. It then checks the order of names in leagueStarsLeaderboardGridView as Dalia, Brenna, Aldric, Corvin, Edric. Finally it reads the player's own leagueStarsLabel and expects "16". The player's own star count should be 14, so that last expectation is probably wrong. Before I settle on 14, I still need to confirm it against the fixture data that feeds this tab. I only want to correct the one expected string. The name ordering on that tab and the honor points on tabList2 stay as they are.

I am not loosening the check to a contains or a range. The label is a single number, and an exact match is what catches a miscounted or misread value. The fixed test should pin the player cell to exactly "14", read after the tab switch and from the same leagueStarsPlayerCell it uses now. This fits the other suites, which are also tightening loose assertions into exact ones.